The generated AMF serialization classes no longer compile in C#. Some fields are cast straight to ComponentVO before their component header is written, and one import names something that is not a namespace. The code needs to build again, with exactly the same bytes written on the wire.

In writeExternal, each nested value gets the same treatment. The code writes the class identifier as a short. If serializationFactory.isComponent says the class is a component, it casts the value to com.alvoria.anno.component.ComponentVO and calls writeComponentHeader. Then it calls writeExternal on the value. For _island and _isoMap, the compiler probably rejects the direct cast because the field's declared type has no static relationship to ComponentVO. C# refuses explicit conversions between unrelated class types at compile time, and an "as" cast would be refused the same way. Retyping the fields would ripple through every getter and setter.

So I upcast to object first and then to ComponentVO. This turns the check into a runtime cast, which only runs when isComponent is true. If the factory ever reports a component for an object that is not a ComponentVO, the write throws InvalidCastException rather than silently skipping the header. The same pattern appears in the sibling message classes, so they all need this fix. The "using flash.Vector" directive probably names a type, not a namespace, so I import "flash" instead. A test should round-trip a message with component and non-component island and isoMap values and check the bytes are unchanged.